Coin, gem and reward counts saved by the loot box do not carry over to the rest of the game, and values saved elsewhere read as zero there. Every script should read and write the same saved values so a player's progress stays consistent.

Most scripts assign CryptograpicEncryption.keys themselves before their first read or write. The AES key is a hash of all five entries joined together, so any difference in the list changes the key. Lootbox sets KEY_PLACEHOLDER_0 through KEY_PLACEHOLDER_4, while the other scripts are being aligned on KEY_PLACEHOLDER_1 through KEY_PLACEHOLDER_5. A value written under one list fails to decrypt under the other. Get then returns null, and GetInt or GetFloat falls back to 0. That is why a shared count like totalCoinScore probably looks reset when it crosses between Lootbox and the rest of the game.

I will make Lootbox's five entries match the common list exactly, and keep its assignment where it is, ahead of the build-index-1 refresh. Moving the keys into one shared place would be tidier. But most scripts already follow the set-before-use pattern, and matching the values is the smallest fix. Values that Lootbox already saved under its old list will probably read as 0 afterwards. A test should write an int with one script's key list and read it back after Lootbox has assigned its keys, expecting the same value.